The base Zephir controls such as ZephirTextBox and ZephirLabel, along with the user-management types, now live in sub-namespaces of WindowsControlLibrary. This discount form in ArtikelModul.Rabatte still refers to their old locations, so it no longer compiles. It needs to point at the new namespaces so the module builds again.

Right now the form imports the top-level Benutzerverwaltung namespace. In InitializeComponent it builds tbReferenz and laReferenz as WindowsControlLibrary.ZephirTextBox and WindowsControlLibrary.ZephirLabel. Those controls have moved into WindowsControlLibrary.BaseControls, and user management has moved into WindowsControlLibrary.Benutzerverwaltung, so the old names no longer resolve. The other modules being moved at the same time use the same mapping. Inventur also moves ZephirListView under BaseControls.ListViewControl, and Zephir.Globalization becomes WindowsControlLibrary.Globalization.

I'll add a using directive for WindowsControlLibrary.BaseControls. I'll also fully qualify the designer-generated constructor calls, because the designer writes fully qualified names, and a bare using would not fix those lines. Aliasing the old names is not an option, since these are namespace moves rather than type renames.

The field declarations for tbReferenz and laReferenz probably also use the old qualified names and still need a look. The .resx files and any base-form references may need checking too. The real test is that the whole solution compiles and that the form still opens in the designer.